When a data-transfer client registers with the host and the host answers with an error, the client treats registration as successful. It copies ports, request interval and client id from a failed response and reports no error. A rejected or failed registration should be reported to the caller.

Right now RegisterOnHost decides success only from registerCommand.ChannelError, which is the command that was sent. It never looks at response.ChannelError. So when the transport goes through but the host rejects the registration, the method fills _requestPort, _requestDelay, _resultPort and _clientId from that response and returns null. I will combine the two: use the send-side error first and fall back to the response's error. The fields are assigned only when neither error is set, and the combined error is what the method returns.

I'm also changing the named argument to doUnregister in both RegisterOnHost and UnregisterOnHost. This probably follows a parameter rename in RegisterCommand that I still need to check. UnregisterOnHost still fires and forgets. A test should pin down that a host-side registration error comes back as the method's result and leaves the stored ports and client id unchanged.